When a chart widget's axes, series or annotations are changed in place, the chart view falls out of step with the model. If a different definition now sits at an index that already has a renderer, the view appends a new renderer to the end instead of fixing that slot. The stale renderer stays in place and is still used, and the list grows longer than the model. Since drawing looks renderers up by the same index as the model, charts show the wrong series, annotations or axes. Each renderer should always match the definition at its own position.

Today CheckLinks walks pAttachedWidget.AxesX and AxesY against pRendererXAxis and pRendererYAxis. The companion methods do the same for series (pRedererSeries) and annotations (pRendererAnnotation). When an index already has a renderer but its AxesDefinition, ChartDefinition or AnnotationDefinition is not the model object at that index, the code calls Add. The new renderer goes to the tail, and the mismatched one stays at index i. The comment on the series method says OnDraw reads pRedererSeries[Index], so the wrong renderer is drawn. The extra entries then also shift or duplicate later lookups, and the next pass still finds the mismatch, so it appends again. The lists can grow without bound.

The fix is to assign into the slot: replace the renderer at i or Index with one built by GetRendererForAxes, GetRendererForSeries or GetRendererForAnnotation. That keeps each list the same length as the model and in model order, which the doc comments already say the code depends on. I could instead remove and then insert, or rebuild the whole list on any mismatch. Plain replacement is the smallest change that restores the invariant, and it leaves the fewer-renderers-than-model branch alone.

One edge case: the old renderer is dropped without any cleanup. I should check whether renderers hold resources or subscriptions that need releasing. That is probably the job of CheckRemovedLinks, which must still run first, as the comments note. I need to update the two doc comments so they say "replaces" instead of "appends". A test should swap a series, axis and annotation at an existing index. It should then confirm that the renderer count equals the model count, that the renderer at that index refers to the new definition, and that repeated checks do not grow the lists.